When the background scan fails to start after the DAQ board is initialized, the device is left half-configured. A native scan buffer stays allocated and the board and channel state remain set. A failed start should leave the device clean so that a later retry or shutdown behaves correctly.

Right now the start path initializes `_daqBoard` from the device id and channel configurations and then calls `StartBackgroundScan` with the total sample rate. If that call throws, the exception leaves the method before `IsRunning` is set. The board, the allocated `_memHandle`, the 32- or 16-bit buffer fields, `_bufferSize` and `_channels` all stay populated. The native buffer probably leaks, and a later start or stop sees stale state. I'm wrapping only the scan start in a try/catch rather than putting a broad handler around the whole method. Initialization failures probably have different cleanup needs.

In the catch I stop any background AI operation and free the buffer with `MccService.WinBufFreeEx`. I then reset the handle to `IntPtr.Zero`, null the board and both buffers, set `_bufferSize` back to -1 and give `_channels` a fresh empty list. After that I rethrow so the caller still sees the original error. I still need to check that `StopBackground` tolerates being called when no scan ever began. I also need to check that freeing a zero handle is harmless, in case the exception comes before allocation. If either of those throws, it would replace the original exception. A test should force the scan start to fail and then check that `IsRunning` stays false, the handle is zero, the buffers are null, and a second start can succeed.